The player's race and one popup colour were renamed in the shared enums, and the character stats component still uses the old names, so the project no longer compiles. Every check in that component that decides whether a character belongs to the player must keep working under the new race name. These checks cover damage and critical records, weak-point hits, hit speech, backline penalties, ranged and friendly targeting, difficulty scaling and per-job stats. The weak-point popup must also use the renamed purple colour. Battle behaviour and recorded statistics should stay exactly as they were.

CharacterStats relies on `RACE.HERO` throughout to tell the player's party apart from everything else. `isPlayerSide` in the deal loop checks three things: the dealer is a hero, the dealer is a summon whose `summonMaker` is a hero, or the dealer's job is `JOB.FAMILIAR`. The same three-way test gates the "DealtCritical" records. Other single comparisons decide several things: "GotDamage" and "GotCritical" records, the weak-point record, the hit speech popup, and skipping `ApplyPassiveWhenCalHit` for heroes. They also exempt heroes from the backline penalty, flip the enemy/player lists for RANGED and FRIENDLY targeting, skip difficulty scaling for heroes, and limit RecordManager stats to heroes. The weak-point popup uses `TEXTCOLOR.VIOLET`.

The enum definitions have moved on. The player race is now `RACE.HUMAN`, and the violet text colour is now `TEXTCOLOR.PURPLE`. Every reference in this file to the old names breaks the build. The need is purely a naming one, and the behaviour should not change.

I could add `HERO` and `VIOLET` back as aliases in the enums so this file keeps compiling untouched. That would leave two names for one value and invite the old names to spread again. So I replace each reference with the new name and keep the operator exactly as it is. Every `==` stays `==` and every `!=` stays `!=`. In the compound checks, both the dealer's race and the `summonMaker`'s race switch to the new name together, so a summon made by a player character still counts as player-side.

Polarity is where a mistake would hurt most, so I check the edge cases. Difficulty scaling and the passive-hit bonus must still apply to non-player races only. The backline penalty must still skip player characters and large-size units. RANGED targeting by a player must still pick from `enemies`, and FRIENDLY targeting must still pick from `players`. The `summonMaker` dereference is untouched, so its null behaviour is whatever it was before. The "DealtDamage" and "MaxDamage" game records still require the victim to be non-player and the dealer to be player-side.

BattleManager changes alongside this file. Several of its comparisons move from `RACE.NULL` to `RACE.HUMAN`, including the buff-maker check, the action-point speed scaling, and the player-turn checks. Those are not pure renames, so I want to look at each one's polarity against what it is meant to do. That is especially true of the `!=` forms in the buff copy and the speed scaling. I should also check whether the enum's member order changed. If race or colour is serialized by index in prefabs or saves, existing characters could quietly end up with a different race. Any other scripts, assets or save data that still name `HERO` or `VIOLET` probably need the same update.

A test should run a player character hitting an enemy and confirm several things. "DealtDamage" and "MaxDamage" should increase in the game records. The per-job stat should be recorded in battle. A weak-point hit should pop up in purple and count "WeakPointHitted". A critical hit against a player character should count "GotCritical" and show the hit speech. Summons made by a player character, and familiars, should count as player-side. Enemies should still receive difficulty scaling, and player characters should not.